Two player actions do nothing today. Dragging a consumable onto a slot in the gear details screen does not move it. Tapping to claim the daily login reward does not claim it. Both should reach the command side when they are valid: the consumable is not already in that slot, or a reward is actually outstanding. Players expect both interactions to work.

This file builds the action-side feature list. GearDetailsActionFeature takes only the action, UI and command contexts. The daily login reward has nothing here that reacts to a claim action. So a consumable move or a login claim raised in the action context has no system that turns it into a command. The command side is getting systems for these flows: the move becomes an equip, and the claim is recorded on the player. The client side needs to feed them.

The move-in-slot system has to look up the consumable and the slot by id and skip a move into the slot the consumable already occupies. That lookup needs CoreContext, so GearDetailsActionFeature gains a coreContext parameter and I pass it in here. The daily login claim is one reactive system with no siblings, so I register ClaimDailyLoginRewardActionSystem directly among the reward features instead of wrapping it in a feature. It also needs coreContext, to check that a player exists and has an outstanding reward.

Tests should cover three cases:
- A claim with no outstanding reward creates no command.
- A move into the slot the consumable already occupies creates no command.
- A move with an unknown consumable or slot id creates no command.